The world test harness builds its own copy of the level scene: it adds the camera manager, background generator, rain manager, fade canvas and drainpipes by hand. The spawn test harness builds these too, in its own way. The two scenes have drifted apart, so the weather and world tests check a scene that the game never runs. World tests should stand on the same scene the spawn tests use, with baddies kept out, and their expectations should match what that shared scene really does.

Today WorldJob.Setup loads Map_01 itself and calls LevelJob.Setup. It then adds a Rigidbody and a CameraManager to the camera, a hue/saturation filter and a Blur to the background camera, and a RainManager on an inactive object. It rebuilds the drainpipes by destroying each Drainpipe and sending AddDrainpipes. It also creates the BackgroundGenerator and the sky. SpawnJob.Setup makes most of the same things again. I want WorldJob to call SpawnJob.Setup (passing null for heists), switch off baddie placement, and reuse the weather's rainMan and InteriorRain rather than building a second set. The drip particles on the drainpipe part have to exist before the building is made, so LevelJob.Setup and SpawnJob.Setup both need an optional callback on the DTileMap that runs just before the map object is activated. SpawnJob's RainManager has to be created before the level, disabled, so the weather manager and WorldJob can wire it up later.

With the player now in a complete spawn scene, the tests that move the player by writing transform.position are probably no longer reliable. I'll use SpawnJob.Put for every move. The exit point should not be computed from groundLevel_left. I'll record where the player lands before searching the rooms, then put them 12 units to the left of that spot, outdoors, so the test does not depend on map-edge geometry.

The scene is different now, so the render-step summary changes. I expect CC_DoubleVision's _amount to read 0 where it was 1, and _displace to stay at 0.00036. The test should pin that down, and also check the wind volume: below 0.01 inside a room and above 0.99 outside.